When a category is selected in the competition tree, the run segment start list should be emptied. Today that clearing acts on a plain list that nothing observes, so the displayed start list can keep showing stale entries from the previous selection.

The view model initialises _startList as an ObservableCollection. As the constructor comment says, every pushed update replaces it with a plain List. OnTreeViewSelectionChanged then calls StartList.Clear() when the selected type is Category. After any update, that Clear mutates a List in place. A List raises no collection-changed notification, and reassigning nothing means no property-changed notification either. So the bound view probably keeps rendering the old items.

I'll make emptying follow the same pattern as the updates: assign a new empty List<StartListItem> through the StartList setter, which presumably raises the change notification. I won't switch back to an ObservableCollection here. The updates already replace the whole list, so clearing in place would be inconsistent. I'll also correct the constructor comment.

I still need to confirm the StartList setter actually notifies. A test should select a category after an update and check that StartList is empty and that a property change for it was raised.